Under Mono, editing a cell in an icon-editor column does not bring up our icon editor. The cell's edit doesn't work there. The column should show and commit through its own popup editor under Mono, just as it does on .NET.

Right now InitializeEditingControl calls the DataGridViewTextBoxCell base first. Then it casts DataGridView.EditingControl to IconEditorCellControl and pushes the ImageList and then the value into it. On Mono the text box cell's base method puts its own text box in place of the control that EditType asks for, so the cast does not give us our editor. Mono also hands the grid to the editing control only after this method has run. So the control has no EditingControlDataGridView while we set it up, and it probably can't tell the grid when its value changes.

I'll skip the base call when Type.GetType("Mono.Runtime") is non-null, and I'll set control.EditingControlDataGridView to DataGridView myself. The BitEditorCell needs the same treatment. A test should begin an edit on an IconEditorColumn with an ImageList and a value. It should check that EditingControl is an IconEditorCellControl holding that value, and that choosing an icon in the popup changes the cell after EndEdit.